In the test host, popup windows such as the daily bonus, the "like us" prompt, the coin alert and the reward window do not block the menu behind them. A test can tap OfflineButton while the daily bonus is still open, which a player cannot do. Taps on buttons outside an open window should be refused, as in the real game. The existing tests then need to close these windows where a player would have to.

Today the host builds SignInAlert, CoinAlertScreen, RewardWindow, RewardVideoLoadingAlertScreen, LikeUS and DailyBonus as plain objects. Nothing marks them as windows, so a tap reaches any button even while one of them is open. Most tests get to the menu with "wait 3", "tap PlayButton", "wait 0.1" and then tap menu buttons, even though the daily bonus pops up on the first visit of the day. I am tagging those windows "Window" so that tap handling can refuse buttons outside an open window. The tap logic that reads the tag still needs a look. Once it does, every one of those sequences breaks.

The same navigation is copied across several test classes, so I want one shared way on Game to reach the menu with the daily bonus closed. Closing must depend on whether DailyBonus is found. After game.Start() on the same day the bonus probably does not show again, and tapping a missing close button would fail. The MenuTests test that asserts DailyBonus is active must keep the raw sequence, not the helper. It should also pin that OfflineButton and PlayWithRandomButton do not respond while the bonus is open. In the rate-us test, setting DeclinedDate two days back makes LikeUS appear after PlayAgainButton, so it has to be closed before the next round. The first run of the ads test closes the bonus explicitly.